In duckling levels, the number of snowgies still to generate comes out too low once some ducklings have been rescued into holes, so levels can run out of ducklings before the player can finish. Every duckling that has gone into a hole, rescued or not, should reduce the remaining count exactly once.

For LevelType.DUCKLINGS, GetRemainingSnowgiesToGenerate currently returns GetRemainingGoals() minus SnowgiesInHoles. GetRemainingGoals probably already drops as ducklings are rescued. That would make a rescued duckling in a hole count twice: once through the shrinking goal count and again through SnowgiesInHoles. The doc comment's own example (5 goals, 2 in holes, 3 left) only holds before any rescue counts against the goals. The clean base is _totalSnowgiesGoals, the fixed level total. Subtracting SnowgiesInHoles from that counts each duckling in a hole exactly once, whatever its outcome. I'm leaving non-duckling levels on GetRemainingGoals() and updating the comment to say that all ducklings in holes are subtracted.

I still need to check whether SnowgiesInHoles really includes both rescued and unrescued ducklings, and that it never goes above the total. If it could, the result would go negative. A test in the new GameModeTests should set up a duckling level, rescue some ducklings and drop others into holes, and assert that the remaining count equals the total minus the number in holes. The test should also check that the level can still be completed.